When a point lies inside a non-uniformly scaled cuboid, the reported closest surface point can land on the wrong face. Local distances are compared without the transform's scale, so a long bar can pick a far end face over a near side face. The closest point should be the face nearest in world space.

Today IsPointInsideCuboid takes the point into the cuboid's local space. SelectClosest gives the nearest extent on each axis, and the absolute local differences are compared to pick an axis. Take a 10 x 2 x 2 bar and the point (4, 0.5, 0). In local units the x gap is 0.1 and the y gap is 0.25. The strict comparisons then pick x, the far end face. In world units the gaps are 1 along x and 0.5 along y, so y should win. The comparison ignores the scale. I plan to multiply each local difference by the length of the matching column of cuboidTransform, c0, c1 or c2. That puts all three in world units and leaves the tie rules alone. I prefer this over working fully in world space because it keeps the existing local-space flow.

The test should pin the bar case: the point counts as inside, and the closest point is (4, 1, 0), not on x = 5. The existing uniform-scale assertions must still pass. I should update the comment so it says distances are in world units.